Grid export controls that list camera devices can export to CSV but not to SQL. Asking for the SQL provider gives nothing back. Even where SQL export is reached, column values belonging to a base class are not written for a derived item, so a camera's name is left out. Camera lists should export to SQL with their inherited fields filled in, the same way CSV works.

Today the GetExportProvider override in the grid export control handles its own formats, JSON among them, and returns null for everything else. It never gives the base implementation a chance, so any format registered elsewhere, such as SQL once OzFeatureSQLExport is initialized, is hidden. My fix is to make the default branch delegate to base.GetExportProvider(value) and leave the explicit cases as they are. Separately, getValue in the SQL writer only reads a column directly when the item's runtime type exactly equals sqlColumnInfo.ownerType. A column owned by OzManagedItemWithVisibleName therefore does not match an OzC_CameraDevice. It drops into the power-host path and probably returns null. Switching the check to ownerType.IsAssignableFrom(item type) covers subclasses and still matches exact types.

The test builds a small subclass of OzGPC_GridExportImport_C with CSV and SQL for OzC_CameraDevice. It asserts that the CSV provider is non-null, then exports one camera named "cam1" to a temp .sql file. It waits for the progress event at 100, checks the reported path, and asserts that the file holds the INSERT into OzManagedItemWithVisibleName with 'cam1'. The temp file is deleted in a finally block.